In the Import Image dialog, picking a file type such as PNG hides files whose extension is lower-case, like "lower.png", when the dialog matches case-sensitively. Users then cannot find or open ordinary images. Every file type, including "All Documents", should list them.

The filter property loops over the encoders. For each one it builds a "name (pattern)|pattern" pair from encoder.FilenameExtension, and it collects every pattern into allFiles for a closing "All Documents" entry. Those extension strings are upper-case, so a dialog that matches case-sensitively skips "lower.png". I keep the visible label as it is. The lower-case copy goes only into the pattern half, joined with a semicolon. Renaming or normalising on the display side would not help the matching.

For "All Documents", allFiles already ends with a semicolon, so I can append its lower-cased form directly without another separator. The result ends with a stray trailing semicolon, which is probably tolerated but worth a check. An extension that is already lower-case just appears twice, which is harmless. A test should drive the real dialog: choose the PNG type in a folder holding a lower-case .png file, and assert that the file is listed.